Tenor strings read from the database are parsed with an end-of-month flag in inconsistent ways. Call sites pass different option values to Parser.ParseTenor: Tenor.EOM, Tenor.Eom, or a TenorParsingOption. Loan and swap loading should parse pay, fixed and float tenors one uniform way.

In this loader, PayTenor and FloatTenor come from Parser.ParseTenor. The second argument is built from the eom column: Tenor.EOM when it is set, Tenor.NONE otherwise. Other loaders do the same job with different spellings. One uses Tenor.Eom and Tenor.Empty, another uses TenorParsingOption.StepInMonthsKeepEOM and TenorParsingOption.None. They probably compile against different Tenor surfaces, and every loader repeats the ternary. What the callers actually mean is a string plus a boolean, so I'm replacing all of them with Tenor.Parse(string, bool) and passing eom straight through.

The fixed-loan branch, driven by the GetBool(12) check, stays as it is. Only the float branch parses FloatTenor. Parser.ParseTenor is still called elsewhere, for example by curve-assignment config with a zero option, so it probably can't be deleted yet. A test should check that Tenor.Parse with eom true and with eom false gives the same tenors the old option values gave, including the end-of-month behaviour.